The entity classes that extend InternalAccessClass, such as the Ifc2x3 Instance of IfcConditionCriterion, expose their internal hooks under one-letter names: a(), b(), c(), d(), with a and b heavily overloaded. Nothing in the name tells you that one clears the object, another stores an inverse relation, and another lists attribute types. Code that links DefinesType back-references reads like guesswork, and the comments have to explain each letter. These hooks should have names that say what they do, across every entity class and every caller. Behaviour must stay exactly the same.

Right now each entity class overrides a set of internal members from InternalAccessClass, and they are told apart only by letter and signature. a(ArrayList) fills the attributes by position. a() drops every reference but keeps stepLineNumber. a(string, object) stores an inverse set by exact name and throws on an unknown one. a(string) reads it back, and b(string) answers whether a name is a known inverse without throwing. b() and c() return the parallel arrays of attribute type names and classes. a(int) sets the line number, and d() and b(ArrayList) get and set the kept parameter list. The comments in this class already spell these roles out ("Set through b(ArrayList) and cleared by a()"), which shows the names carry no meaning on their own.

The worst case is the two ArrayList setters. a(ArrayList) assigns the seven attributes. b(ArrayList) just keeps the list as passed, for d() to return. A caller who picks the wrong letter gets code that compiles and still does the wrong thing. The string overloads have the same problem: a(string) and a(string, object) differ only by arity, and b(string) is the guard you are supposed to call first. The DefinesType linking code in other entity classes chains b, a and a again, which is hard to review.

I'll rename rather than add descriptive wrappers that delegate to the letters. Wrappers would double the internal surface and leave the confusing names callable. Keeping the letters and adding more comments changes nothing for callers. The new names are reset, setParameterList, setStepParameters, getStepParameters, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses and setStepLineNumber. Each says what the method does, and no two share a name, so overload resolution can no longer hide a mix-up. Bodies, the LineNumberTable and Signature attributes, and the sealed override modifiers stay as they are.

Because every one of these is a sealed override, the rename cannot stop at this file. The abstract or virtual declarations in InternalAccessClass have to change in the same step, and so does every other entity subclass. Any subclass still using a letter will fail to compile, which is useful because it finds stragglers for me. Callers outside the subclasses also need updating, such as the linkDefinesType, unlinkDefinesType and linkHasPropertySets helpers that cast to InternalAccessClass. Anything else that drives parsing or writing through these hooks probably needs the same treatment, and I still need to search the project for remaining calls. The comments that cite the old letters, including the note that the attribute order in getStepLine must match the setter and both type arrays, have to be updated so they don't point at names that no longer exist.

There are a few edge cases to keep intact. getInverseValue must still throw on an unknown name while hasInverse returns false. Inverse sets must stay null until setInverseValue stores something, and the getters must still return null rather than an empty set. reset must still leave stepLineNumber untouched. getStepParameters must return the very list given to setStepParameters, and null after reset.

A test should pin down that behaviour is unchanged under the new names. With setStepLineNumber(12) and every attribute null, getStepLine should give "#12= IFCCONDITIONCRITERION($,$,$,$,$,$,$);". getStepParameter should give "#12". hasInverse should be true for the six inverse names and false otherwise. getInverseValue on an unknown name should throw. The type-name and class arrays should have the same length. The DefinesType round trip in the Ifc4 type classes should still add and remove back-links.